The HTML report renderer builds its tables with locals named tr2, td2, cell2, td3, cell3, td1 and header1. These numbered names say nothing about what each node holds: which cell is the criteria name, which is a value, and which is a template cell being read versus a row cell being filled. Reading or changing these blocks means tracing every assignment to work out its role. I want these locals to have names that say what they are. The generated HTML must stay exactly the same, and every report type must behave as it does now.

Three places in this renderer build table rows by hand through the MSHTML interfaces. The first is a one-to-one block that loops over rowOutputItems and columnOutputItems and writes intersecting match counts. The second loops over reportOutput.OutputItems and columns and writes score.Raw with "f1" formatting. The third reads a template row's cells into a headers list and then fills rowCells through RendererCommon.GetFieldText. All three use numbered names. tr2 is the new row, td2/cell2 is the first cell holding the criteria name, and td3/cell3 is each value cell. In the template block, td1/header1 is the cell being read and td2/cell2 is the cell being filled. The same name td2 means a DOM node in two blocks and a foreach element in another, which makes the code harder to follow.

My plan is a rename only. I'll call the row newRow, the first cell nameNode and nameCell, and each value cell valueNode and valueCell. Pairing "Node" with "Cell" keeps visible why there are two variables for one element: one is typed as IHTMLDOMNode for appendChild, the other as HTMLTableCell for innerHTML. In the template section, templateElement and templateCell describe the header source, and rowElement and rowCell describe the cell being written. I'm choosing plain descriptive names over collapsing each node/cell pair into one variable with inline casts. Merging them would change the shape of the code, not just its readability, and I want nothing here that could change output.

One small cleanup fits the same pass. tr2.appendChild(td2 as IHTMLDOMNode) casts a value that is already typed IHTMLDOMNode, so the call can take nameNode directly, matching how the value cells are appended. The third block writes rowElement.innerHTML in the link branch and rowCell.innerText in the other branch. Both names refer to the same object, so I'll keep each branch using the same member it uses now rather than unifying them. Unifying would be a behavioural choice, not a rename.

The main risk is a name collision. C# rejects a local in a nested scope that reuses a name from an enclosing scope, and these blocks sit deep inside nested loops and conditionals. Before committing, I need to check the enclosing method for existing locals named newRow, nameNode, nameCell, valueNode, valueCell, templateElement, templateCell, rowElement or rowCell. The compiler will catch any clash. Because the blocks are siblings, reusing newRow and the other names across the first two sections is fine.

The explanatory comments stay as they are. One notes that table.appendChild runs once per column in the second block. Another says that per-score cell creation can produce short rows or extra cells. A third explains that template cell count sets how many fields each row gets. Those comments describe current behaviour, and this pass deliberately leaves that behaviour untouched. Nothing outside this file should need changes, since every renamed identifier is a local.

For verification, the renamed code has to compile, and each report path should produce the same HTML as before. That covers the one-to-one count table with and without task-sheet links, the raw-score table with createTaskSheet on and off, and the template-driven simple list. A test that renders fixed report output through each path and compares the markup byte for byte against a baseline captured beforehand would pin this down. It should include the sheetInformation and sheetNames entries, so that anchor targets and sheet registration are shown to be unchanged.